The manual-control code for trains reads and writes its per-vehicle state array through bare column numbers (9 for speed, 22 for distance, 18 for water rate, and so on). Its node-type switches use bare codes with trailing comments. Nobody can tell what a column holds without tracing every use, and the paddle steamer reuses some of the same numbers for different quantities. I want each column and node type referred to by a meaningful name everywhere it is used, including the on-screen speed/distance readout, with no change at all to how trains move or render.

Right now the manual update in ThingTrainViewer treats m_trainstatevmanual as an untyped grid. Column 22 is distance travelled and column 9 is speed. Column 18 is water consumption in lb/min. Columns 0 to 3 are position and heading, 4 to 7 the RX and scale values passed to instant_node_rx_s, and 8 the body RZ. Columns 10 to 12 hold the driving, trailing and leading wheel angles, 14 to 17 the tender position and heading, 19 and 20 the bogie angles, 21 the pitch and 23 the reversing shaft RZ. The driven-node switches use case 20, 25, 6, 22, 21 and 12, and only comments say what those codes mean. Integer 22 shows up both as a state column and as a node type, so it is easy to misread.

The need is readability and safety against index slips. The paddle steamer's m_statevmanual agrees with the train for the first ten slots, but from 10 onward it stores paddle wheel and rudder data in different places. So I will give each slot its own descriptive name rather than one generic set. ScenarioControlScript's HUD label reads columns 9 and 22 directly, so those names must live somewhere common, probably on Thing, so it can use Thing.MANUAL_SPEED and Thing.MANUAL_DISTANCE. The node-type codes belong beside ScenarioControlScript's existing NODE_ constants, and its comment listing "6, 12, 20, 21, 22 and 25" should stop naming raw numbers so it cannot go stale.

The code hints at another option: a small struct or class per vehicle instead of the 2D double array. I am not taking it. The array is filled during initialisation and read by the HUD and probably by other viewers, so a layout change would spread much further. Named integer constants keep every storage location and value identical, and still make each access self-describing. Constants also work as case labels, which an enum would only do with casts.

While I am in here I will tidy a few things that obscure intent. In the tender branch, the unused locals LL and LL2 are computed just before a return, so they go. The chain of temporaries Txnodenew, Czvaluenew, Syvaluenew and RYvaluenew only renames Tx, Hz, Cy and the heading, and Hvaluenewplus90 only holds the heading minus 90. I will pass those directly, keeping the argument order Tx, Hz, Cy, heading minus 90. The 0 to 360 wrapping of Hvaluenew stays exactly as it is. I will rename rxvalue1 to 4 to rx, sx, sy and sz, and drop redundant parentheses in indexers such as [(nncornode), 0] and [(1 + k)].

The main edge case is getting every number-to-name mapping exactly right. If one constant has the wrong value, the code still compiles and quietly corrupts state. I will check each constant's value against the old literal at every site, paying most attention to 21 (pitch, read back as RZ for instant_node_rz) and 23 (reverser). The NODE_ values must also match the codes in m_intnodetypes. The per-vehicle reads and writes stay index i, and speed, distance and water stay on row 0.

For testing, the strongest check is that behaviour is unchanged. With a fixed regulator, reverser, brake and dt, running the manual update for some frames should give a m_trainstatevmanual identical to before, element for element. The HUD should show the same speed, distance and water figures. A simple test that asserts each MANUAL_ and NODE_ constant equals its old literal would also pin the mapping against later edits.